Importing a logged CSV file for graphing can fail or show the wrong axis units. When the header row is short, the flow-rate and totalizer unit look-ups can read past the end of the row. A degree-prefixed temperature unit can also overwrite the flow or totalizer unit. Imports should tolerate short headers, and each graph should show the unit that belongs to its quantity.

Today the header row is split into LineSeparators. For flow-rate data the code reads index 3, and for totalizer data it reads index 5, but both look-ups are guarded only by Length > 2. A header with three fields (or, for totalizer data, three to five fields) passes the guard and then throws an index-out-of-range exception. I am making each guard match the index it protects: more than 3 fields before reading [3], more than 5 before reading [5]. The other file that parses the same header uses the guards > 2, > 4 and > 6, and I am changing those to > 3, > 5 and > 7 too so both parsers agree.

Further down, inside the per-row loop, FlowUnit is set unconditionally to "°" + UnitSplit[1]. That clobbers the flow or totalizer unit picked earlier. I am restricting that assignment to BoardTempData, Aux1Data and Aux2Data, so flow and totalizer graphs keep their unit.

Tests should cover three cases: a header with exactly 4 fields (flow unit read, totalizer falls back to its default), a header with only 3 fields, and a totalizer import whose axis unit must not start with "°".